The synchronous `Lock` method on `Locker<TKey>` waits forever when a key is already held and never released, which can hang callers without any signal. It should honor the locker's configured default timeout and fail with a clear `TimeoutException` naming the key.

Right now `Lock` gets or creates the per-key `SemaphoreSlim` from `_lockers` and calls `semaphore.Wait(cancellationToken)`. That overload blocks until the semaphore is released or the token is cancelled. If a caller forgets to dispose the lock, or two paths deadlock, every later caller on that key hangs for good. The class already has a `_defaultTimeout` field, so the synchronous path should use it. Probably the async counterpart already does, and that still needs a look.

I'll switch to the `Wait(TimeSpan/int, CancellationToken)` overload and check its boolean result. On false I throw `TimeoutException` with the key in the message, and I document it in the XML comments. Cancellation still throws `OperationCanceledException` as before. If `_defaultTimeout` is infinite, behavior stays the same. A test should hold a key, call `Lock` on the same key, and assert `TimeoutException` is thrown after roughly the timeout.